The delivery-conditions support data entity in the AlneDex.Entities.Community.SupportData namespace casts its AccessType and Type values to the enum types defined in the Services.Community.Contracts.SupportData namespace. It does this when reading binary data, parsing XML, setting a field from a string, and filling from a database reader. The entity layer should use its own SupportDataAccessTypeEnum and SupportDataTypeEnum from the Entities.Community.SupportData namespace. That keeps the entity consistent with where those enums now live, and it stops the entity from relying on service contract types for its own fields.

Right now each place that restores AccessType or Type on the delivery conditions entity names the Services.Community.Contracts.SupportData enum types. There are four such places. The binary reader casts br.ReadInt32() in the cases for indexes 1 and 19. DeserializeFieldFromXmlElement calls Enum.Parse on reader.Value. SetFieldValue calls Enum.Parse on the string it is given. FillInternal casts the result of DeliveryConditions.GetInt32 for the "AccessType" and "Type" columns. ActivationState follows the same pattern, but it uses Fenlalio.CommonLibrary.Entities.Common.BaseStateEnum, and that part is already fine.

The need is that the entity namespace is supposed to own SupportDataAccessTypeEnum and SupportDataTypeEnum. When a cast names the contract version, the entity code is tied to the services contract assembly. If the backing properties and fields (AccessType, Type, _AccessType, _Type) are declared with the entity enums, these casts probably fail to compile, because C# does not implicitly convert between two distinct enum types. Nothing else in this file changes, so those declarations probably already use the entity types, or get them from elsewhere. I still need to check that the property and field declarations resolve to Entities.Community.SupportData.SupportDataAccessTypeEnum and SupportDataTypeEnum.

I am writing each cast with the partially qualified name Entities.Community.SupportData rather than adding a using directive or relying on the enclosing namespace. The file already namespace-qualifies every enum cast and every typeof, and this code is regular, template-style serialization, so keeping that style makes the change predictable. Because the file lives inside AlneDex.Entities.Community.SupportData, the name resolves against AlneDex.Entities, the same way the old Services prefix resolved against AlneDex.Services. A bare enum name would probably work too, but it could become ambiguous if a using directive for the contracts namespace is still present.

The edge cases are about value compatibility. The binary and database paths cast raw integers, so they depend on the entity enums using the same underlying numeric values as the contract enums. If the numbers differ, existing serialized blobs and database rows would map to the wrong members without any error. The XML and SetFieldValue paths use Enum.Parse on member names. Those need the entity enums to have the same member names, or Enum.Parse will throw for stored values that no longer exist. I should compare the two enum definitions member by member, names and values both.

Beyond this file, I need to look at the matching serialization paths that write these fields: the binary writer, the XML writer, and the field-to-string conversion. They probably cast to int or call ToString, which does not depend on the enum's namespace, but I should confirm they do not name the contract types either. I also need to check for any mapping between the entity and the service contract, since callers passing contract enum values will now need an explicit conversion.

For tests, I want a round trip for each path: write and then read the binary form, and write and then read the XML form, for every member of both enums. I also want a SetFieldValue test with each member name, and a FillInternal test against a data reader that returns known integers. Each of these should assert that the resulting property is the expected entity enum member, with the exact numeric values pinned so that a renumbering would show up.